The V2 booking contracts reject values the customer API now sends. A member's bookings can come back with a status of "Waitlisted", an action such as "LeaveWaitingList", or a gym status of "Preopen", and reading those responses fails or loses the value because the contract enums do not know these names. The app needs every booking action, booking status and gym status the API can return to read cleanly. Existing values must keep their names and numbers so nothing already stored or compared breaks.

Today the booking action enum stops at BookGymSlot = 8, the second enum (probably the booking status one) stops at GymSlotNotBooked = 13, and the last one, which holds Paused and PreJoin, stops at PreJoin = 4. Each member carries an EnumMember attribute whose value matches its name. When the gateway reads a body with "bookingStatus":"Waitlisted" or "status":"Preopen", there is no matching member. With a string enum converter this most likely throws, so the whole bookings response fails to read for one unfamiliar value.

I will append the missing names after the current last members and give them the next free numbers: Cancel through BookingSlotDependantTimeCapReached as 9 to 20 for actions, Cancelled, GymSlotOption, Unknown and Waitlisted as 14 to 17 for statuses, and Preopen = 5. I could renumber the enums or sort them alphabetically, but appending keeps every existing numeric value stable for anything that stores or compares them. The new members need no EnumMember attribute, because the wire strings match the member names exactly. I have to watch the casing, though: the wire sends "Preopen", not "PreOpen", even beside PreJoin. I will also add trailing commas so the next addition touches only one line. I will move the System alias inside the namespace so it matches the using style of the new V2 clients.

A test should request member bookings through the booking client with a body that uses Waitlisted, LeaveWaitingList and Preopen. It should assert that those map to the matching members. Other callers that switch over these enums still need a look, in case they assume the old closed set.